In `WindowBase.initRenderer`, the local that holds the looked-up `SpriteRenderer` is named `director`. The name does not say what it is, which makes the helper harder to read. It should be renamed to describe a sprite renderer, with behavior left exactly as it is. This is part of a readability cleanup of the window classes.

Today `initRenderer` finds the child named by `uiStr` with `TransformUtil.getChildByName` and casts its "SpriteRenderer" component. It then assigns a sprite built with `Sprite.Create(img, rct, pt, 1f)`, so one texture pixel maps to one world unit. The variable holding that renderer is called `director`, which is misleading. The same cleanup is renaming opaque names in `WindowBuy` too, for example `hV` to `goldPerDiamond` and `btcSkill` to `skillIco`.

I am only renaming the local, to `spriteRenderer`. I am not switching to the generic `GetComponent<SpriteRenderer>()` or adding a null check, because either would be a behavior change in a pass meant to change names only. The variable is local to this method, so nothing else refers to it and subclasses that override `initRenderer` are unaffected. There is no logic to test beyond confirming the project still compiles and the window sprites render as before.